A preset is reported as matching the loaded settings even when none of the keys it names appear in them. It should count as a match only when at least one named setting is present and every present one equals the preset's value. Otherwise a preset looks active when it isn't.

Right now the value-based check in Preset walks Values, looks up each key case-insensitively in the loaded list, and skips keys that have no matching entry. It returns false on the first value mismatch after trimming. If every key is skipped because none exist in the list, the loop finishes with no comparison and the method returns true. That makes a preset whose keys are all missing, for example from a different section or an older config, look fully applied.

I'll keep the skip-missing behaviour, since a preset may name keys that not every config has. I'll just track whether any entry was actually compared and return that flag instead of a bare true. Empty Values already returns false earlier, so this is consistent. A test should cover three cases: every key absent, which gives false; some keys present and equal with others absent, which gives true; and a present key that differs, which gives false.